The report that builds a line per food (viewer name, mixer, ration percentage, mixer quantity) throws a NullReferenceException when a food has no mixer assigned, so the whole report fails. Foods without a mixer should still appear, with a dash in the mixer column and no mixer-quantity value. Foods that do have a mixer must come out exactly as they do today.

For each food, the code fills mapColumn by index. Index 1 gets food.Mixer.Order as a string. The mixer value goes in column Mixer.Order + 2. That value is the MixerAdjust quantity when the food has that attribute and it is above zero, and the MixerMN quantity otherwise. Every one of these reads assumes food.Mixer is non-null. A food with no mixer crashes the loop, and the exception probably surfaces as a failed report. The crash happens in the mixer column and both branches of the quantity choice.

I'll write "-" in column 1 when Mixer is null. The column for the quantity value is Mixer.Order + 2, and without a mixer there is no column to put it in. So I'll require a mixer in the MixerAdjust check and change the else into else-if, which leaves that column out entirely. I prefer this to inventing a fallback column, which would put a number under the wrong mixer. Ration percent is still read unguarded, which matches today's behaviour. A test should cover a food with a null Mixer: column 1 holds "-", no Order+2 key is added, and the line is still added. Foods with a mixer must give the same output as before.